The slot machine ranking view opens on its own, outside the popup system every other popup uses. It should be shown through that system, with callers saying which popup it is and whether it queues. The tests must keep working, including the slot test's pot state.

Right now the ranking test calls SlotMachineRankingManager.ShowSlotMachineRankingView with no arguments. I want the view driven by a PopupInfo like the other popups, so the method will probably take one. The test then has to build a PopupInfo itself, with type PopupType.SlotMachineRanking and isQueue false. Leaving isQueue false keeps the popup from waiting behind anything else queued. So the existing RunUntil wait on SlotMachineRankingCell still works, and so does the check that my nickname shows "100,000". The ranking data arrives through the TEXASACTIVITY handling in AMFDataCache, which fills awardList, userPoint and rankingList. The test's earlier wait on awardList.Count and its check on userPoint should hold as they are.

The slot test opens a slot at 200 and collects results. It probably depends on the first pot holding a known value rather than whatever the fake server starts with. I'll set server.slotPots[0] to 200000 before OpenSlot, inside a lock on server, because the server is probably touched from another thread. Every other caller of ShowSlotMachineRankingView still needs a look so it passes a suitable PopupInfo.